The Flash-style display Graphics wrapper does not line up with the drawing backend it forwards to. It calls the backend's path, style and clear methods under names and casing the backend does not expose, treats anti-aliasing as a property, uses the wrong name for the identity matrix, and refers to a gradient-type enum that does not exist. The integer colour overloads of BeginFill and LineStyle also assign into a packed colour field instead of reading 0xRRGGBB. I want the wrapper to build and forward correctly, and I want integer colours to draw as the expected opaque RGB.

The wrapper is a thin Flash-like facade. BeginFill, LineStyle, MoveTo, LineTo, Clear, the ellipse and rounded-rectangle helpers and the EnableAntiAliasing setter all hand their work to a `graphics` backend object. Right now every one of those calls uses PascalCase names: MoveTo, LineTo, LineStyle, Clear, and a settable EnableAntiAliasing property. The backend's surface uses lower-camel names: moveTo, lineTo, lineStyle, clear, and enableAntiAliasing as a method that takes a bool. So the problem is a naming mismatch, not broken logic. The fix is to rename every forwarded call to match the backend and to turn the anti-aliasing setter into a method call. The one call I leave alone is graphics.DrawRect inside DrawRect, because the backend is expected to expose that one in PascalCase. It is still worth a quick look to confirm.

The matrix handling has two problems. The nullable overload of BeginGradientFill falls back to Matrix.identity, but the static is named Identity. Also, both BeginFill overloads pass null, null as the last two arguments. The 4-argument overload takes a plain Matrix, so those nulls probably either fail to bind or drift onto the Rectangle/Matrix? overload, which then just loops back with identity anyway. Passing Matrix.Identity explicitly makes the solid-fill call go straight to the matrix overload and makes the intent obvious. I prefer that to making the core overload accept a nullable, which would spread null checks into code that always wants a real transform.

GradientType is used everywhere here but has no definition. I am adding it in its own file in the same namespace, with FILL_STYLE_SOLID, FILL_STYLE_LINEAR and FILL_STYLE_RADIAL. Solid is the only one this file names, but the gradient fills need the other two.

The integer colour overloads are where the behaviour really changes. They currently build an empty Color32 and write rgb into a `color` field. As far as I can tell Color32 has no such packed field. Even if it did, the byte order and alpha that would come out are unclear. Flash semantics say the argument is 0xRRGGBB and the result is opaque. So I pull red from bits 16–23, green from 8–15 and blue from the low byte, then build the colour with the three-byte constructor. I want to double-check that this constructor defaults alpha to fully opaque. If it doesn't, these fills and lines would come out invisible. I use the same conversion in BeginFill(uint) and LineStyle(uint) so the two overloads cannot drift apart.

There are a few edge cases. Any bits above the low 24 are dropped by the shifts and byte casts. That means a caller passing 0xAARRGGBB gets the RGB part but no alpha control. That matches the documented 0xRRGGBB contract, and anyone who needs alpha should use the Color32 overloads. LineStyle's default rgb of 0 becomes opaque black. None of the arc, ellipse or rounded-rectangle geometry changes; only the names of the backend calls do.

For tests, I want to confirm that the wrapper compiles against the backend. I also want to check these behaviours:
- BeginFill(0xFF8000) gives red 255, green 128, blue 0 with full alpha.
- LineStyle() with no arguments gives opaque black at thickness 1.
- Setting EnableAntiAliasing forwards the bool to enableAntiAliasing.
- A solid fill reaches BeginGradientFill with FILL_STYLE_SOLID and an identity matrix.

Other callers that use the old names on the backend directly probably need the same renaming, so I will search the project for them.